Users who change their password, or who log in as the default ADMIN, cannot log in once the service restarts. The value stored for a password has to come out the same in every process, so saved credentials keep matching after a restart or upgrade.

Here, when a user's password is changed, the update copies NewPassword into Password and stores obj.Password.GetHashCode() in @Password. The login and ADMIN lookups elsewhere compare against GetHashCode() of the typed text. On modern .NET, string.GetHashCode is randomized per process, so a hash written in one run probably never matches the one computed in the next run. I'll use a deterministic hash instead. The shared helper GetStableHashCode in MineRex (FNV-1a over the characters) returns an int, so the column type and the PasswordHashCode property can stay as they are.

Every place that writes or compares this value has to switch together: the per-database DAL updates, the ADMIN lookups, the migration copy and the business object's PasswordHashCode. Otherwise writes and reads disagree. Hashes already in the database came from the old call and will not match. Those rows probably need a reset, and I still need to check how existing rows get handled. A test should pin a known input to a fixed output and show that saving and then logging in matches.